This web service source file still imports many desktop POS libraries, including Windows Forms, payment, menu, receipt, scheduler and member-card modules. The service does not need them, and they tie its build and deployment to the desktop assemblies. The file should compile against only the web service's own code and the shared data libraries it really uses. Its behaviour must stay the same, including the current-sale-date check.

Right now the file opens a long list of namespaces: System.Windows.Forms, pRoMiSe.Utility, POSPaymentClass, POSManageMenu, POSManageScheduler, POSManageHallAndTable and several more. It also calls POSManageScheduler.ClassLibPOS.GetCurrentSaleDate when it checks the sale date. Other code in the WebService_mPOS namespace already calls ClassLibPOS.GetCurrentSaleDate and ClassLibPOS.GetDatabaseConnection with no prefix, so a ClassLibPOS helper is probably reachable from here. I will call it that way and drop the scheduler namespace. I am keeping POSMySQL, POSMySQL.POSControl, POSTypeClass, FrontCenterObjectLib and WebManageTransaction, because the code still appears to use them. I could keep a few desktop usings "just in case", but that leaves the dependency in place, so I am removing all of them.

The risk is that types the file still uses came from a removed namespace. WS_ResultID and POSMasterEnum.ProgramPropertyEnum are being defined in the service namespace for that reason. Anything else the file needs will show up as a compile error, and I can move it locally. An ambiguous ClassLibPOS would also show up at build time. Tests should check that the project builds. They should also check that calls with no open sale date still return WS_ResultID.ERROR from the unprefixed GetCurrentSaleDate.